Three small methods in the elliptical orbit code (the radius-from-angle helper, the engine impulse application and the flank nudge) each store a value in a single-use local (check, dvMmS, dAlpha) and then immediately return it or add it to state. This clutters otherwise simple code. Tidy these into direct expressions while keeping every result exactly the same.

The radius helper computes check as cos²/p plus sin²/A, with p fixed at 42.711113, and returns its reciprocal. The impulse method computes dvMmS from impulseMNs, the 0.001 and 1000 factors and Mass, then adds it to SpeedMmS. The flank nudge computes dAlpha from nJEquiv, leverMm/20 and 0.27, then adds it to AlphaRad. None of these locals is used again, and none has a name that says more than the comments or the expression already do. I am inlining each one into its return or compound assignment. I am keeping the operand order and grouping exactly as they are, so floating-point results should not move. In particular, (impulseMNs * 0.001f) / Mass * 1000f stays as it is, even though the comment notes that the factors cancel. Simplifying it could change rounding, and this is meant to be a pure cleanup.

No edge cases change. A zero denominator in the radius helper, a zero Mass, the lack of any speed cap and the unwrapped AlphaRad all behave exactly as they do now. Nothing else needs to change. Existing tests should pass without modification. A useful check is that a 3-unit impulse still adds about 40 mm/s, and that 3 units at a 20 mm lever still add 0.27 rad.